On Mono, once the Print Preview dialog has been opened, a later Print from the menu no longer sends the sheet to the printer. Printing after the Print dialog can also go wrong. Print and Print Preview should each keep working however often, and in whatever order, the user runs them.

Today the print preview handler sets up printPreviewDlg and calls ShowDialog. The print handler shows printDlg and, if the user answers OK, calls printDoc.Print(). Both dialogs share the same printDoc. On Mono, each dialog leaves its own print controller on the document. After a preview, the document still holds a preview controller, so the next Print() renders into a preview instead of going to the printer. The fix I want is small and local: read printDoc.PrintController before each ShowDialog and put it back afterwards. The print path restores it whether the dialog returns OK or is cancelled. I could build a fresh PrintDocument each time instead, but that would mean rewiring the PrintPage handler and the settings. Restoring the controller keeps everything else as it is.

A test should run print, then preview, then print. It should check in PrintPage whether the controller IsPreview, and expect printer pages, then preview pages, then printer pages.